The snap-in cmdlets are not covered end to end for two cases. A backup taken with the Daily retention group should appear in get-backup output under its own unique daily name (the host and time stamp followed by __Daily) and be reported in the Daily management group. Today the leading digit of a Daily or Weekly backup's time stamp is not read as a uniquely named backup. Separately, split-clone on a clone whose data and log sit on two different LUNs must split both clones. Both need to hold and be guarded against regression.

The backup list builds a backup's name from the leading digit of its time stamp. It treats only '0' as a uniquely named, Standard backup; any other digit produces the generic Recent name. A Daily backup written with a naming type of 0 loses its group in the name. If it carries a Recent digit, it is listed under the Recent name. Either way, get-backup cannot show it as a Daily backup. On the enum side, the unique Daily and Weekly naming types (SMSQL_RETENTION_TIME_HOUR_9 and _DAY_6) are currently 21 and 23. Those values cannot fit in the single digit the time stamp holds. DailySpan and WeeklySpan occupy 7 and 8 instead.

The fix in the model and service code is to move the unique Daily and Weekly naming types onto 7 and 8 and alias the Span values to RETENT_DAILY and RETENT_WEEKLY. Then every naming type fits one digit. The list treats anything outside '1' to '3' as a unique name. That also keeps working if more unique types are added later, so I prefer it to testing for 0, 7 and 8 explicitly. The rename path should set NamingType from the new retention rather than 0. The retention-group text should map the two unique types to "Backup Management Group: Daily " and "Weekly ". Whether the backup path itself writes the unique naming type for a Daily backup is in other files, and I still need to confirm it.

In this test class I want to exercise the cmdlets as a user would, through PowerShell, not only the WCF client. So I add a small helper that creates a RunspaceConfiguration and registers the snap-in from the assembly containing SMSQLPSBkupLst. It then opens a runspace, and tests run commands through RunspaceInvoke. The get-backup test takes a backup with retentType set to RETENT_DAILY. It unwraps the result objects to SmSQLBackup and expects exactly one. It pins the name as "sqlsnap__" plus the server, the time stamp and "__Daily". It also pins the Retention_Type text, trailing space included, because that is how the string reads.

For split-clone, the interesting case is a database whose files span two LUNs. Each LUN then yields its own clone, and the cmdlet must split all of them, not just the first. MoveToLun currently places both the mdf and the ldf under one LUN. I give it an optional log LUN, defaulting to '\0' so existing callers keep their behaviour. Each file then picks its target LUN, with the .ldf going to the log LUN when one is given. The directory is created per target rather than once. The attach list records each file under its own drive letter.

The split-clone test moves InvDB to H with its log on I, backs it up, and restores it as InvDB_clone with mounting and recovery. The full set's time stamp starts with '0', which marks a Standard name. It then runs split-clone against InvDB_clone. It asserts that the storage model holds two clones and that every one has Split set. Checking the count first matters. Without it, an implementation that made or split only one clone would still pass the Split check vacuously on whatever is there.

Edge cases to keep in mind: the default log LUN must not alter the single-LUN tests. Single() in the get-backup test fails loudly if the daily backup appears twice or under a Recent name the cast filter happens to accept. The runspace is opened per call and not disposed; that is acceptable in tests, but worth tidying if it leaks.